GetDistanceTo in the location service shuffles coordinates through misleadingly named locals such as latitudeInRadiants, lat1InRadiants, out2 and in1. The values are actually degrees, so readers can easily misjudge the units or the argument order. It should read plainly without changing results.

Right now GetDistanceTo copies end.Latitude into latitudeInRadiants, start.Latitude into lat1InRadiants, end.Longitude into out2 and start.Longitude into in1. It then calls _geoLocationProxy.CalculateDistance with start latitude, start longitude, end latitude, end longitude, plus units. The behaviour is correct, but the names claim radians and the doc comment has to apologise for that. The fix is to pass the Position properties straight into the proxy call in the same order and drop the "despite the variable names" caveat. I'd rather do this than rename the locals, because the locals add nothing.

The sibling implementation has the same method and comment, so it needs the same cleanup. There the PositionStruct alias is also misleading, so I'll rename it to ResponsePosition. A test should pin down that the proxy gets (start.Lat, start.Lon, end.Lat, end.Lon, units) in that order, unconverted, with Miles as the default.